The cloud-lite client and the warehouse data-server client each carry their own copy of the same synchronous download logic. That logic adds Basic credentials, turns a 401 into a readable refusal, and checks for success. The two copies should live in one place, so any fix to this behaviour reaches both clients.

Inside its DataStorage.Invoke callback, the cloud-lite code builds a request with the X-Token, X-Device and X-Signature headers. It then adds a Basic Authorization header when credentials is non-null and sends through DataStorage.Http. A 401 becomes an UnauthorizedAccessException carrying "The cloud server does not accept the token of this device.", and any other failure goes through EnsureSuccessStatusCode. Finally it reads the body as bytes. The warehouse client does the same with _client and a different message. Only the client and the refusal text differ, so I'm moving this into an internal static Receive on DataStorage that takes both as parameters.

The signing headers stay at the call site because only cloud-lite needs them. Receive sets only Authorization, so the two don't conflict. The System.Net and Headers usings leave this file. The helper must still dispose the response and must throw exactly as before. A test should check three things: a 401 throws UnauthorizedAccessException with the message that was passed in, a 500 throws HttpRequestException, and null credentials leave Authorization unset.